Posting BBCode in BBCode render mode produces broken HTML in a few common cases. Line breaks inside a [code] block turn into literal "<br/>" text in the code box instead of real newlines. [img=url][/img] writes the closing "'/>" twice. An [img] tag with no closing tag leaves a dangling "<img src='". A heading tag whose value is not a number is still turned into a heading. The generated HTML should stay well-formed and show code blocks as typed.

In the conversion loop, text nodes are HTML-encoded and every "\n" becomes "<br/>" with no regard for context. Inside [code] that text lands in a textarea, so the break tags show up as literal text. I'll keep a local incode flag, set on "code" and cleared on "/code", and keep "\n" as is while it is set. An unclosed [code] keeps the flag on until the end, which seems right because the textarea also stays open. For [img], the opening case always writes "<img src='". When the tag has a value it also writes the value and "'/>", and then "/img" writes "'/>" a second time. I don't want to scan ahead, because the opening node already links to its EndTag. So I'll use that end node's Value as a signal: "" when the opening tag had no value and the closing tag must finish the attribute, null when the opening tag already closed it. "/img" writes only when its Value is non-null. The opening "<img src='" is written only when there is a value or a matching end tag, so a lone [img] emits nothing.

For "h", the value is copied to the end tag, probably to build the closing heading tag. A non-numeric value would give odd tag names, so I'll skip those tags using OnlyNumber. The test should post bold text, a newline, both img forms and a multi-line code block, and check the exact HTML: one "<br/>" outside code and a raw "\n" inside the textarea.